In the simple login view there are three problems. It can show the IP of a stale device instead of the one just handed to it. After a connection timeout the view stays stuck in a logging-in state with its parent hidden. Typing an invalid IP crashes the login instead of telling the user. The view should show the right device, recover after a timeout, and reject bad IPs with a message.

In the method that makes the view visible for a device, the IP text box and the user list are filled from `_curlogdev` even though a `device` value is available right there. If `_curlogdev` has not yet been set to that device, or still points at an earlier one, the user sees the wrong address and the wrong user list. I'll use `device.Ip` for both. In the timeout branch, the code shows `DeviceLink_TimeOut` and re-enables `btnOK`. It leaves `_isLogining` true and `this.Parent` hidden, because the login path set those before calling `DevManager.GetSpecialDevInfo`. The user gets a message but cannot see or reuse the form properly, so I'll reset both there.

In the login path, `IPAddress.Parse(ipTextBox_IP.Text)` throws on malformed input. I'll switch to `TryParse` and show `LoginView_Ip` before hiding the parent or setting `_isLogining`, so a bad entry changes no state. That resource string probably already exists, but I should check. Tests should cover three things: an invalid IP leaves the parent visible and the flag false, a timeout restores visibility and clears the flag, and the shown IP matches the device passed in.